When the output language is C++/CLI, binary '*' and '&' are not padded with spaces the way they are for native C++. So `a*b&a` comes out unspaced, while the same code converted to C++ is spaced. C++/CLI output should get the same spacing as C++ for these operators.

Today the binary-operator padding in Formatting branches on ConversionController.IsCLI. Under CLI it pads '^' and '%' instead of '*' and '&', and under native C++ it pads '*' and '&'. The comment explains why: in C++/CLI '*' and '&' were treated as handle and tracking-reference markers. That is wrong. In C++/CLI the handle and tracking-reference marks are '^' and '%'. '*' and '&' are still multiplication and bitwise-and, or native pointer and reference marks, exactly as in C++. So CLI output never gets those two operators padded.

I won't move '*' and '&' into the CLI branch as well. I'll pull them out of the else branch entirely, so they are padded for both languages. The IsCLI branch keeps '^' and '%' as an extra, and I'll reword the comment to match. I'll add a CLI test where `int m = a*b&a;` becomes `int m = a * b & a;`. It pins down that both operators are spaced together in one expression.